Several names in the conveyor calculation forms say the opposite of what they hold, or say nothing at all. In the Word report export, the variable called the deflection "end" holds the start offset and the "start" holds the end, so a comment has to warn readers to ignore the names. A value read from the service factor box is called a friction radius. Some handlers and locals carry designer defaults or throwaway names such as pictureBox14_Click, textBox2_TextChanged, label4_Click, tem, tem2 and tempp. I want names that match their meaning. Behaviour must not change, including the red highlight on the deflection entries.

Right now the report export takes two offsets around the shaft deflection entry. The first is the paragraph start plus the length of the text written before the deflection label, and it is stored in pDeflectEnd. The second is the paragraph's End minus one after the text is set, and it is stored in pDeflectStart. When shaftDeflection is painted Firebrick, oDoc.Range is called with pDeflectEnd first and pDeflectStart second. That is correct, because Word takes the start first, but the names are backwards. Part of a comment now exists only to explain that mismatch. That is a trap: someone who "fixes" the argument order to match the names would give Word an inverted range.

My fix is to swap the two names and the argument order together. The first offset becomes pDeflectStart and the second becomes pDeflectEnd, and the call passes pDeflectStart and then pDeflectEnd. The same values still reach the same parameters, so the highlighted span does not change. I could leave the names alone and make the comment louder, but that keeps the confusion in place. So I will also cut the "whatever their names say" wording and keep only the note that both offsets are captured when the text is written.

In calc_adjustedCurveBeltPull, the local friction_radius is parsed from serviceFactor.Text and multiplied by Data.radiusMaxCurve. The comment above it exists only to say where the value really comes from. Calling it service_factor makes that comment unnecessary. The flow stays as it is: on a parse failure the method returns early and leaves maxcurvebeltpull as it was. In the same spirit, I will rename the designer-default handlers after the controls they serve: linkFormRaduis_Click, allowablecurvebeltstrength_TextChanged and labelResultsAllowableCurveBeltStrengthUtil_Click. I will also give real names to the vague locals in the sibling code: lengtha, lengthb, tempp, tem and tem2. The generic f_FormClosing becomes f_EfficiencyLossFormClosing, which sets it apart from f_FormRadiusClosing.

Renaming a handler is not local. The designer code wires linkFormRaduis.Click, allowablecurvebeltstrength.TextChanged and the label's Click by method name, so those hookups must change with the methods. The compiler will catch a miss there. The tests will not. They reach handlers through reflection with strings: App.Call(main, "pictureBox14_Click") and Dialog(..., "f_FormClosing"). A stale string would only fail at runtime, so I must update those strings and the test comment that says "As pictureBox14_Click builds the dialog". Other places may also refer to these names by string, which still needs a look.

For edge cases, the main one is the Word range. If the offsets were ever inverted, Word would either reject the range or highlight the wrong text, so the argument order has to match the values exactly, not just the names. The division in the allowable-strength ratio is only renamed. A zero derated strength still gives Infinity or NaN rather than reaching the catch, as its comment says, and I am not changing that here. In the accumulation-length block, unparseable text still stores 0 in BackUpLoad.

A test should pin down three things. First, linkFormRaduis_Click still raises a warning when product friction is blank. Second, the efficiency-loss dialog still copies the minimum motor power back through f_EfficiencyLossFormClosing. Third, if practical, an export with a Firebrick deflection highlights exactly the text from the deflection label to the end of that block. That third check is what would catch an inverted or shifted range.